The menu tests and the mission tests each keep their own identical copy of the helper that plays a game with no input until the sheep dies and the game-over panel appears. These copies can drift apart, so they should live in one place both suites share.

Right now MenuTests has a private void PlayUntilDeath and MissionTests has a private PlayUntilDeath that returns the GameManager. Both do the same thing. They click the Play button to load the Game level and wait two frames. Then they find the GameManager and assert, through Until with a budget of 60 * 120 frames, that _isPlaying is false and Time.timeScale is 0. The only difference is the return value. Both classes derive from Play, which already holds shared helpers such as Find, Text, Save and Until, so the base class is the natural home.

I'll move the version that returns GameManager into Play as a protected method. A void-returning copy would force MissionTests to call Find again. Callers in MenuTests can just ignore the return value, so they should need no change beyond deleting their local copy. I should still check that no other test class defines its own PlayUntilDeath, since that would now hide the inherited one. No new test is needed. The existing death-based tests in both suites should pass unchanged, and that pins down that the shared helper behaves the same as both copies did.